The country-menu tests are brittle. After adding the CountryMenu component, they wait on loadingCountryData before the component has had a frame to start its loading. The kouseki ranking test also drives the coroutine synchronously and expects completion in one pass. Both tests should wait for the real asynchronous replies so they reflect how the menu actually runs.

Right now the test adds CountryMenu and immediately spins RunUntil on !CountryMenu.loadingCountryData. If the flag only goes true once the component's startup runs on a frame, the wait probably passes straight away. Then the assertion that "/rank/get_kokudaka_ranking" was requested depends on luck. Stepping the engine loop once after AddComponent lets the startup run before the wait. The same pattern of component setup followed by an immediate wait appears in the defection test and in the GameManager home setup, so those get the same single Step.

In the kouseki test, Run(cm, GetKousekiRanking(...)) then Assert.True(done) assumes the whole reply, plus the view's ReceiveResult_GetAchievementRanking, finishes inside that call. The reply fills the ranking, and the view then hangs its unbuilt ranking list under the centre node. That should be allowed to happen across frames. So I'll start it with cm.StartCoroutine and RunUntil(done) instead. The try/finally keeps done set even if the view throws, so the wait can't hang. The assertions stay as they are: the first three ranks are 1, 1, 3, and every entry has shozoku_koku 7.